Setting Rect on an annotation that has no Doc does not work. Per the existing comment, mRect is still null in that case, so the new rectangle is never stored and reading Rect does not return it. Assigning a rectangle to a standalone annotation, such as one parsed from a string, should store the rectangle so that reading Rect returns it.

Separately, when a null colour is assigned, the previously cached colour should stop writing into the annotation.

Today the Rect setter reads this.Rect and then calls mRect.UpdateDocFromXRect(value). The comment says this read creates the synchroniser only when a Doc is present, so with no Doc mRect is null at that call. I could try to make the getter build a synchroniser without a Doc, but it is built around the document. Instead, when Doc is null, I will write the rectangle string straight into the Rect property with set_PropString(ObjectMethod.Rect, 0, value.String), then call GC.KeepAlive(this) and return. The getter probably reads that property when there is no Doc, but I still need to check that. The same fix applies to the sibling ABCpdf versions. A test should parse an annotation with no Doc from a string, assign a rectangle, and check that Rect.String returns the same value.

In the colour setter, a cached colour is detached only when the new value is non-null. So assigning null leaves the old instance's change handler in place, and later edits to that colour still write into the annotation. I will drop the value-not-null condition so that any different instance, including null, clears the cached one.